The class reference for TsiFormStorage is named `an`, and its shared instance is `gh`. These names say nothing. Every caller has to spell out `TsiFormStorage.an.gh`, for example when the palette registers the suite's components. The reference should get a descriptive name, and its shared instance should read as a shared instance, so that registration code is readable.

Today TsiFormStorage has a nested ClassReference subclass called `an`. It sets FInstanceTypeHandle to TsiFormStorage's type handle and creates instances through CreateInstance(AOwner). Its single shared reference is a static field called `gh`. Sibling references are being renamed in the same pass: the dispatcher's `ad.fx` becomes `DispatcherFactory.Instance`, `LabelFactory.gk` and `LanguageErrorFactory.lsFatal` both become `Instance`, and the lang classes already use `*Factory.Instance`. So I follow that pattern and name this one `FormStorageFactory`, with a static `Instance`. A more clever name would break the consistency. I keep the field static and eagerly initialised, and I leave the constructor and CreateInstance as they are, so behaviour stays the same.

The header comment at the top of the file names the old reference, so it needs updating too. In the register routine, the RegisterComponents call for the "LanveVel" page must switch to the new name at the same time, or the build breaks. Other references to `an.gh` probably exist elsewhere and still need a search. No new logic needs a test. A successful build, plus a check that the component still shows up on the palette page, is enough.